The FTP settings screen (tagged "Lun25FtpSettingsFragment") and the other fragments still add their views to, and set their tag on, a container field named scrollLayout. The shared base fragment now exposes its content layout under the name ul, so these fragments no longer match it and fall out of step with the rest of the project. The screens should build against the current container again, keeping the same tag and the same fields and behaviour as before.

Right now the FTP settings fragment casts currentViewModel to FtpSettingsViewModel and sets the fragment tag on scrollLayout. In LoadDataFromModel it adds four views to that same field: a label for the server address, an edit box that writes ServerName, a Port label, and a numeric edit box whose changes go through DataChangeHelper.PortChange with the property name "Port". The container these screens fill is now called ul, probably in the base class, so every scrollLayout reference is stale. My fix is to point the tag and each AddView call at ul. I'm not adding an alias or keeping scrollLayout next to it, because two names for one container would let later code drift apart. The views, their order, the callbacks, and the null-model guard that leaves the screen empty all stay as they are.

The GPRS fragment for the m2 variant needs the same rename. Other fragments also have call-site fixes to line up with the current helper signatures: positional arguments in place of named ones for CreateCheckbox, CreateEditCell and CreateDefaultEdit, a string.Empty second argument to OutNumberConverter, and a cast of CreateButton's result to Button. Beyond that, I still need to look for any other fragment that touches scrollLayout. A test should check that opening the FTP screen with an FtpSettingsViewModel gives a container tagged "Lun25FtpSettingsFragment" with the four children in order, that editing writes ServerName and Port back to the model, and that a model of a different type leaves the screen empty.